Several identifiers in the Cornucopia UI code are misspelled. Examples are `SCROLL_POSISION_HEIGHT`, the public setter `setSelecedItemName`, and the handler `UcBasicDataC_ResstingEvent`. The typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In this control the private constant `SCROLL_POSISION_HEIGHT` (80) is subtracted from `Height` in `SetListSize` before calling `CommonFunctions.AdjustListViewSize`. The public setter `setSelecedItemName` assigns `selectedItemName`. Both names are misspelled. The same constant typo appears in the other list-panel controls (`UCMasterDataC`, `UCTemplateR`, `UCTemplateC`, `UCSheetMasterDataC`) and in the main form, so I want to fix them all together rather than leave mixed spellings. Each class keeps its own value (80, 120, 239, 115, 25). Only the name changes.

The constant is private, so renaming it touches only its own class. The setter is public, so every caller must change with it. The only caller I know of is in the Excel-output handling (`ucExcelC.setSelecedItemName("")`), but I should search the whole project, designer files included, for other call sites. I am keeping the lowercase `set` prefix to limit the scope. The main form also wires `UcBasicDataC_ResstingEvent` to three `ResettingEvent` subscriptions, so that handler and its wiring get renamed too. The build passing is the real check, and list sizing should behave the same.